Several test classes each carry their own copy of the reflection code that invokes a form's private method, such as a click handler. Consolidate this so every test calls private form methods the same way. That way a fix or change to that lookup happens in one place.

Right now Nr12FormulariosTests and InicioTests each define a private Chamar. It looks up the method by name with BindingFlags.Instance | NonPublic and invokes it with the given args. ComandoUnicoTests inlines the same GetMethod/Invoke call for BtnCalcular_Click. The shared helper class Tela already exposes Campo for private fields, and Nr12FormulariosTests already forwards its Campo to Tela.Campo. So the natural home is a public static Chamar on Tela with a params object[] signature. I'd rather not use a base test class here, since Tela is already the pattern.

In Nr12FormulariosTests I keep the local Chamar as a one-line forwarder, so existing call sites stay untouched and the System.Reflection using can go. In InicioTests the local copy is deleted and calls go straight to Tela.Chamar. That file still uses BindingFlags for a field set, so its using probably stays. Behavior is unchanged, including the null-reference failure when a name doesn't exist. The existing tests exercising these handlers are the check.